The server's command-processing code is hard to read and maintain. It carries using directives that are probably unused, a vague variable name for the reply sent back to clients, a copy of the incoming message under a misspelled name, and bare numbers (200, 400, 401, 406) as protocol status codes. Several helpers also hold pointless temporaries or dead assignments, and the tournament-status event args constructor repeats its own field defaults. Please tidy this up with no change in behaviour: clients must receive the same replies and status values as today, and the code should read clearly.

Today `ProcessCommandMessage` copies its `message` parameter into a local called `comandMessage` and uses only that copy. Replies are built in a local called `analysisMessage`, though nothing is analysed; it is simply the response from `messageFactory` that goes to `SendSystemMessage`. In case 70 a flag named `st` holds the "start" value. The connect, disconnect and destroy-channel paths pass literal 200, 406, 400 and 401 to the factory, so the meaning of each code only shows from the branch it sits in.

I want to use `message` directly and rename the reply local to `responseMessage`. It stays declared once at the top, so each case can assign it as before. I'll rename `st` to `start` to match the parameter of `GetTorneoStatusAndStart`. For the status codes I'll cast members of `CommProtocolStatusCodes` to int: `Ok`, `OutTimeRange`, `InvalidCredentials` and `AlreadyConnected`. Whether that enum already exists or has to be written, I must confirm that those members carry exactly 200, 406, 400 and 401. These numbers go out on the wire, and clients probably compare them, so a wrong value would break them without any error.

Several small methods go through a temporary before returning. `GetChannelById`, `GetUserById` and `IsUserConnected` can return the lookup directly. `GetLeavedMatch` sets `MatchGuid` to `Guid.Empty` and then overwrites it, so it can return `MatchGuid` from the event args instead, and I'll rename that args local to `leavedMatchEventArgs`. `GetTorneoStatusAndStart` starts `stato` at -1 and then always overwrites it. It also assigns `torneoID` back from the event args, but `torneoID` is a by-value parameter, so that write never reaches the caller. Dropping it changes nothing. The caller in case 70 already sends its own `torneoID` into the response.

In `TorneoStatusEventArgs` the constructor sets username, start, stato, torneoID and turnoID again, and its own comment says it only repeats the field initializers. I'll empty the constructor body but keep the `base(false)` call. Before I do, I need to check that every one of those fields really has the matching initializer, especially `stato` at -1. Once the constructor stops setting it, that default is the only thing that gives -1 when no handler sets a status.

The using cleanup touches this file and two others. Here the `IO` alias, `log4net`, the `Client` namespace and `Microsoft.Win32` come out. In the other two files, the `IO` alias, the `CommunicationLayer` and `Client` namespaces, `log4net` and `System.Xml.Serialization` come out. I'm reasonably confident none of these are used, but a full build is the real check. A type that comes from one of them, such as a logger field or a `Registry` call, would fail to compile right away.

Tests should pin the observable behaviour. A connect that succeeds, is rejected as out of the time range, has bad credentials, or comes from a user already connected should return 200, 406, 400 and 401 respectively. Destroy-channel and disconnect should still answer 200. A new `TorneoStatusEventArgs` should report an empty username, no start, `Stato` -1, and `TorneoID` and `TurnoID` of 0. `GetTorneoStatusAndStart` should return whatever `Stato` a handler sets, along with its `TurnoID` and `Metadata`. Commands 57, 58, 52, 53, 54 and 69 should produce the same responses as before.